The pipe logic in Monster.Scene no longer matches the TileType enum. The enum's members have been renamed: pipes are now PIPES_LR, PIPES_UD, PIPES_C1 to PIPES_C4, PIPES_CR1 to PIPES_CR4, PIPES_CROSS and PIPES_ENDING, and the old PIPE, PIPE_V and PIPE_CORNER/PIPE_BRANCH names are gone. Pipe detection and the direction-routing code still use the old names, so the project does not build. Please bring this code in line with the new names. Each pipe kind must keep exactly the same detection and routing behaviour, so levels and pipe travel keep working.

Today IsPipe treats a tile as a pipe when its type falls in the inclusive range from TileType.PIPE to TileType.PIPE_CORNER_IN_N_S_W. The direction routine switches on the pipe type. The straight pipes PIPE and PIPE_V pass the incoming X or Y through. The four closed corners call PipeCorner with fixed direction pairs. The four branch pipes call PipeJunction. PIPE_CORNER_IN_N_E_W and PIPE_CORNER_IN_N_S_W pass the incoming vector through unchanged and return true whenever it is nonzero.

The need is a rename, not a change in behaviour. The TileType members now use tile-set style names. Related code has already moved the same way: WATER is now WATER_BLOCK, BACKGROUND is OCCLUSION, and EMPTY is UNKNOWN. The old pipe names no longer resolve. The mapping I'm going by is PIPE to PIPES_LR, PIPE_V to PIPES_UD, the N_W, N_E, S_E and S_W corners to C1 through C4, the N, W, S and E branches to CR1 through CR4, N_E_W to PIPES_CROSS, and N_S_W to PIPES_ENDING. Every case keeps its current PipeCorner or PipeJunction arguments and its current pass-through body. That way each tile that used to route one way still routes the same way. I'm not going to rethink what PIPES_ENDING should do. It keeps the old always-open behaviour.

I could rewrite IsPipe as an explicit list of members, and that would stop depending on enum order. Still, the range check is what the code uses now, and the comment already warns about it. I'll keep the range from PIPES_LR to PIPES_ENDING and update the comment to name those bounds. Before I rely on it, I still need to check the enum itself. PIPES_LR has to be the first pipe member and PIPES_ENDING the last, with nothing that isn't a pipe in between. If the renamed enum was also reordered, the range would quietly take in or leave out the wrong types. In that case the explicit list becomes the better choice.

Other places that mention pipe types by name need the same rename, along with anything that depends on TileType's numeric values, such as serialized tile data or Lua bindings. Those still need a look. The collision code that picks PIPE_BLOCK goes by isPipe, so it should follow IsPipe.

A test should run IsPipe over every TileType value and check that exactly the twelve pipe members return true. It should also check that the members just before PIPES_LR and just after PIPES_ENDING, if any, return false. For routing, a table test should feed each pipe type the four unit incoming directions plus zero, and check the returned direction and boolean against the current expected results. For example, PIPES_LR with incomingY only must return false, and PIPES_CROSS must pass (1, 0) straight through.